Two problems with overseas transactions. First, when a new overseas transaction for an agent who already has one today fails and is retried, detail lines that got a fresh code on the failed attempt keep that stale code, and the caller does not receive the retry's result. Second, changing a rate or amount recalculates running balances wrongly. If the first line is a receipt or carries no balance, every later line chains onto an unset balance. An outstanding USD payment line's own balance gets inflated. Codes must be consistent after a retry, and recalculated balances must match the ledger.

Start with code assignment in CreateNewTransOverseas. When today's header for the agent already exists, each detail whose Overseas_TransCode_No is null gets a number from GetNewReqNumber_OverseasDetail. A later retry path assigns again, but only to lines whose code is still null. Lines that were numbered on the first pass are no longer null, so the retry skips them and they keep numbers from an attempt that did not stick. The catch block is worse. It calls CreateNewTransOverseas recursively and throws away what it returns. That recursive call meets the same non-null codes and regenerates nothing.

My fix is to record, before anything is assigned, which lines came in without a code, meaning null or empty. The retry regenerates those lines as well as any still-null ones. The catch clears the codes on the recorded lines and returns the recursive result. I prefer this to blanking every detail code. Lines that arrived with a caller-supplied code must keep it, and only the lines this method numbered are its to undo.

One subtlety: the first pass tests for null only, while the record includes empty strings. An empty-coded line is therefore not numbered on the first pass, but it is numbered on the retry. After the catch resets it to null, the recursive call numbers it too. I'll keep that in mind and not widen the first-pass check in this change.

Next, the balance recalculation. It appears in the rate-change method and in the sibling method that applies new values to a chosen detail. Both walk the header's lines ordered by Id. While `loops` is false, a line recovers its own prior balance from dt.Balance. Once it is true, a line adds onto NextBalance. Today `loops` becomes true unconditionally after the first line. The trouble is the lines that never touch NextBalance: the two receipt codes, Pay_Off_From_Customer_Receipt and Pay_To_Travellers_Receipt, and the fallback branch that sets dt.Balance to 0. When one of these comes first, the next line chains onto a NextBalance nothing has set. The rule I want is that a line switches chaining on only if it actually seeded NextBalance. So each iteration starts assuming it seeds, the receipt branch and the zeroing fallback mark it as not seeding, and `loops` becomes `loops || seedsBalance`. Once chaining starts it stays on. A receipt in the middle of the chain changes nothing.

The Buy_Outstanding_USD_Payment branch has the second bug. It recovers the prior balance as Balance + QTY and then adds QTY again. On a first line that leaves the stored balance 2×QTY higher than it should be. The other QTY-based branches subtract QTY to recover the prior balance, and the comment claiming the opposite sign is intentional is wrong. I'll change it to subtract in both methods and rewrite the comment. The same three edits have to go into both recalculation methods because the loops are duplicated.

For tests, I'll build two headers for different agents. One starts with an outstanding USD line followed by an on-account line. The other starts with a customer receipt followed by an on-account line. After a rate change on the second line, the outstanding header should read 10 then 40: the first line keeps its own balance and the second chains from it. The receipt header should read 0 then 60, with the second line recovering its own balance as 50 − 20 + 30 instead of chaining from nothing. A retry-path test for code regeneration would also help if the collision can be forced, but that probably needs a look at how the repository raises conflicts.